The NOAH export converter no longer lines up with the shared audiometer enums in Taltavex.Audiometer.Common. It still refers to test types, output types and stimulus members by names those enums probably no longer use, so the module likely fails to build. Until it does, tone audiograms, MCL and UCL curves cannot be exported to NOAH. The converter should use the current members (Threshold, MCL, UCL; AirHeadphones, AirHighFrequency, AirInsert, Bone, FreeField; Tone, NarrowbandNoise, Speech). Exported data must stay the same: each test type fills the same target field and each output, ear and stimulus gives the same NOAH value.

Today the export path sorts the source's Curves by ID.Test. ThresholdTest curves go through BuildToneTHRAudiogram into ToneThresholdAudiogram. MostComfortableLevelTest curves go into MostComfortableLevel and UncomfortableLevelTest curves into UncomfortableLevel. A curve of any other type is dropped without error. GetSignalOutput turns an Ear and an OutputType into a SignalOutput_Type. AirPhones and AirPhonesWithFCDevice give the air conductor values, InserPhones gives the insert phone values, BoneVibrator the bone conductor values and SoundField the free field values. The stimulus switch maps PureTone, Warble, NarrowBandNoise, WhiteNoise, PinkNoise and SpeechNoise onto AudioMetricMeasurementConditions_TypeStimulusSignalType and throws InvalidOperationException("Unknown Stimulus") for anything else.

The problem is naming, not logic. The shared Common enums now probably use different member names. The import side is being moved to Threshold, MCL and UCL, and Ear.Both becomes Ear.Binaural there, so this file's references probably no longer resolve. I want this file to use the same names so the two directions agree.

The fix I'm choosing is a straight rename at each reference, one member for one member. The mapping tables themselves stay as they are. I could rewrite GetSignalOutput as a switch like the stimulus mapping, or merge the three near-identical tone queries into one. I'll keep both as they are. This change is about matching names, and changing the structure at the same time would make it harder to check that no value moved. The three Where filters keep their shape, the targets they fill stay the same, and the default branch of the stimulus switch keeps its message.

The risky part is semantics, not spelling. A few pairings are not obvious from the names, and I need to check each against the enum definitions before trusting it. AirPhonesWithFCDevice becomes AirHighFrequency and still shares the air conductor branch with AirHeadphones. InserPhones becomes AirInsert. SoundField becomes FreeField. SpeechNoise becomes Speech, yet it still has to give the NOAH SpeechNoise value. If Speech actually means something different in the Common enum from what SpeechNoise meant, the stimulus value exported to NOAH would be wrong. Likewise, if the renamed OutputType gained or lost members, the branches after FreeField decide what an unmatched output returns. That still needs a look.

Other code has to change alongside this. The import converter needs the matching TestType and Ear renames, and it is also starting to drop null speech and SISI curves. The helpers in Common (ToChannelSide, ToEar, ToOpposite, ToConduction) are becoming extension methods. Any other caller of the old enum names across the solution will probably need the same update, and I'll search for the old names rather than assume there are none.

Tests should fix the outcome, not the names. For each of Threshold, MCL and UCL, I want a curve to land in ToneThresholdAudiogram, MostComfortableLevel or UncomfortableLevel, and a curve of another test type to be left out. For GetSignalOutput, every pairing of Left, Right and binaural with AirHeadphones, AirHighFrequency, AirInsert, Bone and FreeField should give the expected SignalOutput_Type. Each stimulus member should map to its NOAH value, with Speech checked against SpeechNoise explicitly. An unmapped stimulus should still throw. A round trip through import and export for a tone curve would also catch any drift between the two converters.